The data-access helpers that the attribute classes call have been renamed in the shared base class: the triple-condition query, the raw-SQL query, the single-row-by-id query, the fetch-all query and the table-name accessor. The hero passive skill attribute lookups, and the other attribute and template classes, still call the old names. They no longer line up with the base class, so the project does not build until every call site uses the new API.

In this class, the lookup by id builds a single TripleItem on "id" and passes it to FetchWithTriple. GetByHeroId builds a raw join between hero_passive_skill and passive_skill_templete and hands the SQL to Fetch. Both then return the first element, or null when the list is empty. The base class DbObjectBase now exposes these operations as get_ClassWithSelectCondition and get_ClassWithSelectSql. I only swap the method names and keep the arguments and the handling of the result as they are. I am not adding wrappers or aliases that keep the old names alive, because a single naming scheme is simpler than two, and the other classes are moving to the new names in the same sweep.

Both methods still need to return null when the query yields nothing, so I keep the null and Count checks unchanged. Other files need matching work. They switch FetchFirst, FetchAll and TableName to the new names, move to the renamed CommonUtils helpers, and replace GameData.isEnCn with forceChinese. I should search for any remaining uses of the old names. A test should confirm that both lookups return the first row, or null when there are no rows.